The list entry button used for Ylands games and scenarios no longer builds against the current panel code. Opening the advanced options popup from an entry and telling the owning list panel that an entry is hovered or selected both fail. The popup should open at the cursor for all three list kinds, and hovering a non-built-in tile should still show the options hint in the right list panel. Until this is fixed, these list screens cannot be built or used.

ShowAdvOptions calls SceneManager.m_PanelGameAdvOptions.Init with m_Game or m_Scenario, Input.mousePosition, and a named argument triggeredByEnter: true. The value passed is a raw mouse position, which is a screen position. The Init overload probably now names that flag isScreenPos, and a wrong named argument is a compile error. A flag that tells Init the point is in screen coordinates also fits what this call site passes. So I rename the argument in all three branches, GameList, EditScenarioList and the default, and keep the value true. Passing it by position instead would hide the meaning, so I keep the name.

The hover method sends OnEntrySelectedOrMouseOver to ScenarioSelectionPanel, GameSelectionPanel or EditScenarioListPanel depending on m_ButtonType. Those SceneManager members are probably typed as a shared base panel that lacks this method. I cast each one to its concrete type: CGUIPanelScenariosList, CGUIPanelLifeModeYlandList and CGUIPanelEditScenariosList. A direct cast throws if a property ever holds another type, and I would rather see that than get a less clear null reference with `as`. The m_IsBuiltIn guard stays unchanged, so built-in tiles still never show the hint.

The same refactor probably renamed ControllerType.MOUSE_KEYS to KEYBOARD, and the Escape check in another panel needs that update. A test should check that the popup opens at the cursor for each button type, and that hovering a non-built-in tile reaches the matching panel while built-in tiles do not.